Installation log lines reach the progress bar view from logger callbacks on arbitrary threads. The shared list of stored lines gets appended from those threads while the UI thread copies it into the bound collection. This can corrupt the list or throw during enumeration. Log display must stay reliable during installs.

Right now ReactOnNewLogMessage appends the message to _installProgressBarModel.InstallationDetails on whatever thread the logger calls from. Only after that does it dispatch to the UI thread, where InstallationDetailsLines is rebuilt by copying that same list into a new ObservableCollection. So a background thread can be adding to the list while the UI thread enumerates it, and two logger threads can add at the same time. The list is probably an ordinary non-thread-safe collection, so this is a real race.

The simplest fix is to move the Add inside the InvokeIfRequired delegate. Then the UI thread is the only one that reads or writes the stored lines, and no lock or concurrent collection is needed. A side effect is that when Application.Current or its Dispatcher is null, the message is no longer stored at all. That seems acceptable, but I should check whether anything else reads InstallationDetails off the UI thread. I'll also reword the doc comment to match. A test should fire many messages from parallel threads and assert that every one ends up in InstallationDetailsLines without an exception.